Several generated protobuf message classes for the business trip cancellation DTOs are incomplete. CreateForEmpBusinessTripCancellationReqDto and CreateListBusinessTripCancellationReqDto are examples. Each has a static descriptor, but it has no public static parser accessor and no explicit implementation of the descriptor member that IMessage requires. As a result the classes either fail to compile against Google.Protobuf or cannot be used in the usual way, for example as gRPC method marshallers or through reflection-based tooling. The same gap shows up in DTOs for employees, vehicle entry, cancel leave, loan letters and pre-join initiation. These classes should expose the standard generated surface again, matching what protoc normally emits.

Right now each of these classes declares a private _unknownFields and then a static Descriptor property. That property returns the entry at a fixed index in BusinesstripcancellationV1DtoReflection.Descriptor.MessageTypes: 9 for CreateForEmpBusinessTripCancellationReqDto and 10 for CreateListBusinessTripCancellationReqDto. Two things protoc always emits next to it are missing. The first is the public static Parser property that returns the class's _parser field. The second is the explicit interface member pbr::MessageDescriptor pb::IMessage.Descriptor. Without the explicit member, the class does not fully implement IMessage. gRPC service stubs usually build marshallers from T.Parser, so the missing Parser probably breaks the client and server code that refers to these types.

The fix is to restore both members in the exact shape protoc produces. Parser returns _parser, and IMessage.Descriptor simply forwards to the static Descriptor. I keep the same DebuggerNonUserCode and GeneratedCode attributes each file already uses, so the result reads like ordinary generated output. I could regenerate the whole file from the .proto instead, but that would rewrite unrelated parts and possibly move the index comments. Restoring only the missing members keeps the change small. I will not change the MessageTypes indices. I need to check that each class really declares a _parser field, and that it is initialised with the class's own constructor. If it is not, the new Parser property won't compile or will produce the wrong type.

The same fix applies to each affected DTO across the other proto namespaces. The attribute formatting differs from file to file, and I should follow each file's existing style; the loan letter one also carries CompilerGenerated. A test should use Parser.ParseFrom on bytes from ToByteArray and check that the round trip gives an equal message. It should also check that casting an instance to IMessage and reading Descriptor gives the same object as the static Descriptor, and that Descriptor.Name matches the class name, which confirms the index.